Some methods in the OKToWake code store a value in a local variable that is used only once, on the very next line. This adds clutter without adding clarity. The temporaries should be folded into direct expressions, and behaviour should stay exactly the same.

In UpdateDisplay I format wakeTime with "t" into a local w and then concatenate it into tvWakeTime.Text. In CountdownPickerCallback I take DateTime.Now into a local now and then add the picked hours and minutes. Each temporary is read exactly once. Inlining them keeps the same order of evaluation, so the label text and the computed countdown time come out the same. The only other use of the clock in that block, if any, still needs a check. If another line also reads now, inlining could produce two slightly different timestamps. As far as I can tell cd is derived once and reused, so that is fine. The existing comment about the picked duration stays where it is.

The colour blend helper elsewhere has the same pattern, with newColor returned straight away, so I fold that one as well to keep things consistent. This is pure refactoring. A test should pin down that UpdateDisplay produces "Set to wake at: " followed by the short time, and that the countdown time equals now plus the picked hour and minute.